The login path in RemoteServiceHandlerLagfunk locks on the shared static CRemoteFunctionsBase.xmlOutput while calling ExchangeUserData and reading its result. Since that call reassigns the field, concurrent logins can end up holding different locks and overwrite each other's answer. Logins should be serialized reliably.

Right now the login code does lock (CRemoteFunctionsBase.xmlOutput) around rfc.ExchangeUserData and the reading of the result. The comment says the lock exists because xmlOutput is a shared static field that each call overwrites. That is exactly why it is a bad lock target. If the call assigns a new object to xmlOutput, the next thread locks the new instance while the first thread still holds the old one. Both then run inside the "protected" block at once. If the field is null, lock throws outright. The lock target has to be a reference that never changes.

I'm adding a private static readonly object in this class and locking on it. It is static, so it serializes across all callers, which matches the static field it guards. The other option is to lock on something inside CRemoteFunctionsBase, but that would reach into another class. This also only serializes code that goes through this lock. Other users of xmlOutput probably need a look to see whether they lock on the field too. No other file changes here. A test should run parallel logins and check that each one reads back its own result.